The AdMob interstitial load state is tracked with two separate booleans, one for "loaded" and one for "failed", which duplicates state and can drift out of sync. Simplify it so a failed interstitial load still causes the next load request to retry.

Right now `isLoadFirstInterstitial` is set true when the interstitial loads. `isFailLoadInterstitial` is set true in the failure handler and cleared in `IntertittialLoaded`. `LoadInterstitional` requests a new ad when either the first load hasn't happened or the last load failed. The fail flag only exists to force a reload, and one flag can express that. If the failure handler resets `isLoadFirstInterstitial` to false, the check in `LoadInterstitional` reduces to `!isLoadFirstInterstitial` and behaves the same. After a success the flag stays true and no reload is requested. After a failure it flips back and the next call reloads. I'll note in a comment in the handler that the next `LoadInterstitional` reloads.

There is one edge case. If something else reads `isLoadFirstInterstitial` to mean "has ever loaded", it will now see false after a later failure. That use still needs a look. The other failure flag, `isFailLoad`, stays as it is. A test should check two things. First, a failure followed by `LoadInterstitional` calls `LoadAd` again. Second, a successful load suppresses further `LoadAd` calls.